The public contracts (the message-source and state-machine interfaces, and the custom-parser delegate ParseNextFunction) are being gathered into one place. The delegate must be declared exactly once so the project builds. Callers must still be able to pass their own parsing function to ParsingClass.

This file declares ParseNextFunction, which takes the char array, a start index and a ByRef NextStart, and returns an integer. It sits next to the ParsingType and ParsingStreamReaderFlags enums. The wider work makes StateMachineBase and StateMachine implement IMessageSource and IStateMachine. The public delegate probably belongs with those shared contract types. A second declaration in the same namespace would not compile, so I am removing this one, not keeping a copy. The XML doc comments for the delegate should go with it to its new home. The signature must stay exactly the same so that existing AddressOf call sites still bind. ParsingType and the flags enum stay where they are.

I still need to check that the delegate is declared elsewhere in the same namespace with the same parameters. A test should build ParsingClass from AddressOf a semicolon splitter over "x;y;z". It should get "x" and "y" back, and then Nothing when only the unterminated "z" is left.